The seasonal adjustment analysis file still imports namespaces under the old Framework.* prefix, along with leftover Diagnostics and Globalization imports. The project now lives under ZallaRen.*. Its usings should point at the current namespaces and drop dead ones so the file builds cleanly and stays readable.

This file sits in ZallaRen.Analytics.Analyses.SeasonalAdjustment, but its using block still references Framework.AnalyticsProperties and its Analyses and SeasonalAdjustment sub-namespaces, plus Framework.Common, Framework.DataSeries and Framework.UsageStatistics. It also has bare Diagnostics and Globalization usings that look like stale relative imports. I'll point the Framework ones at the matching ZallaRen namespaces rather than adding aliases, since other files in the analytics code already import ZallaRen.AnalyticsProperties, ZallaRen.DataSeries and ZallaRen.UsageStatistics directly. The same sweep is trimming unused usings across many files.

After the rename, ZallaRen.Common.Entities and ZallaRen.AnalyticsProperties.Analyses.SeasonalAdjustment appear twice. Duplicate usings only produce warnings, so I leave them. I still need to check that Models and Document resolve, and that nothing in the file depended on the dropped Diagnostics or Globalization imports. The test here is simply that the project compiles without new ambiguity errors.